Before binning starts, Centile returns whatever value sits at the computed position in the buffer's arrival order, so the result is not a real percentile of the early samples. It should return the correct order statistic while the buffer keeps its arrival order.

Today, while the component is still filling _initial, Centile computes index as the larger of (int)(_initial.Count * ratio) - 1 and 0, then returns _initial[index] directly. Because _initial holds values in arrival order, that index selects an arbitrary sample rather than the value at that rank. The doc comment even says the values are not sorted, so callers get a meaningless median or percentile during warm-up. After binning, the call goes to _content.Centile(ratio), and that path stays as it is.

I will sort a copy and not _initial itself. The buffer's arrival order is documented, and other code probably depends on it, perhaps when seeding the bins, so sorting in place is risky. A copy costs allocation per call, which is acceptable for the small pre-binning buffer. The index math and clamp stay as they are. A test should feed unsorted values, such as a descending sequence, and check that ratio 0.5 returns the rank-correct value and ratio 0 returns the minimum. It should also confirm that the buffer order is unchanged after the call.